The payload tests over the VelleVan.Consts message types check more than the message host relies on. They pin exact ToString log text, individual default values, resource key strings, and a hand-built XML round-trip of a menu that the generic per-type sweep already exercises. The sweep also quietly skips any type whose construction hits a missing Windows entry point. I want the suite limited to what the host depends on: item lookups and XML round-tripping. Any type the sweep cannot round-trip should show up as a failure, not be skipped.

Today the fixture has a DefaultsAndLogText test. It asserts the exact ToString output of SiSNewMillSelectionListResponse and SiSMessageGUIMenuData, checks that SiSSidePanelItemInfo defaults to eSPIT_Unknown with a non-null m_rangeInfo, that one built with eSPIT_Unknown has eSPITT_Ignore, and checks that a fresh SiSMenuItem has a NaN dData. LookupsFindItemsByFunction also asserts the literal keys returned by SiSMaterial's favourite getters and SiSDMUMagazine.GetNoInstrumentKey. PayloadSurvivesXml round-trips one SiSMessageGUIMenuData through XmlSerializer. Further down, the sweep serializes each type, deserializes it and compares normalized XML. In that sweep, a TargetInvocationException whose inner exception is EntryPointNotFoundException is swallowed, with a comment saying the type asks Windows for its thread ID.

The header comment describes the class as covering "defaults, log text, lookups, XML as the message host reads them". The first two are the problem. Log text is free-form output meant for people, so asserting it character for character makes any wording change break a test without breaking the host. The key getters just return constants, so asserting them only repeats the source. I drop these checks. I also drop the default-value checks, which are incidental. I keep the ContainsItem and GetMenuItem assertions, because the host actually uses those lookups.

I could loosen the ToString checks to "not empty" instead, but that tests nothing useful, so I delete them outright. PayloadSurvivesXml is mostly covered by the sweep, which round-trips SiSMessageGUIMenuData along with every other type. One thing I give up is the check that set values survive: a false isPinable, a null isVisible, and a populated items list with sData and dData. The sweep probably works from default instances, so I accept that narrower coverage rather than keep a second, hand-maintained round-trip for a single type. The NaN default in dData still passes through the sweep's serialize-and-compare, so a NaN that failed to round-trip would still surface.

The EntryPointNotFoundException catch is the riskier part. While it is there, any type that cannot be built without a Windows API silently drops out of the sweep, so nobody notices it went untested. Removing the catch turns that case into a test failure. Before I remove it, I need to confirm that no payload type still reaches a native call during construction. Otherwise the sweep fails wherever that entry point is missing. The InvalidOperationException handling stays as it is: it deals with defaults of 0 for enums that have no 0 member, and the sender sets those fields before a message goes out anyway.

Other changes follow from this. The header comment should then list only lookups and XML. The Xml and FromXml helpers remain in use by the sweep. Once the catch is gone I need to check whether System.Reflection is still needed; the sweep probably uses reflection to build instances, so the using likely stays. The related enum files only change indentation, and their members (eMT_Unknown, eMTK_Unknown, eSPIT_Unknown, eSPITT_Ignore, eMA_None, eMA_Create) stay the same, though the lookup test's menu construction uses none of them.

What remains pinned down is that ContainsItem finds an item by function at index 0, and that GetMenuItem returns null for eMIF_None. On top of that, every payload type must round-trip through XML to the same normalized text, where empty and null lists and strings count as equal, and every exception other than the documented enum-default case is now reported as a failure.